The RECONCILE hero active skill no longer builds, because its call that spawns the active-skill glow at the squad leader's position still uses the old argument form. The skill needs to compile again and show the same glow it shows today.

In HeroActive_RECONCILE's skill coroutine, after the pause wait and PlayActiveAnimation, the code calls GS.m.gameLayer.activeSkillGlow.Spawn with only the leader position. Spawn on these objects probably now takes an explicit spawn type as well, with no default for that parameter. This is inferred from matching edits in Ricochet, SHOCKWAVE, SIDEWINDER, LongShot and GameManager, which all now pass eSPAWNTYPE.DEFAULT. If that is right, the one-argument call here fails to compile.

I pass eSPAWNTYPE.DEFAULT so the glow keeps the plain spawn these skills use, which matches the sibling skills. I could put a default value back on the parameter instead, but that would hide the call sites that ought to pick a type on purpose. I leave the sound and the fxManager heal spawn as they are. The check is simply that the project builds and that casting RECONCILE still shows the glow at the leader before the heal effect plays.